The saved user-details file keeps the name and password in plain base64, so anyone who opens the file can read the password back. It should be unreadable to anyone looking at the file, while the app still gets the same details back.

Today the helper's write method joins the name and password with "%%%" separators, base64-encodes the result with CryptographyHelper.EncodeToBase64 and writes it out. GetUserDetailsFromFile just decodes it again. Reversing base64 is all it takes to see the password. I'm switching to Windows per-user data protection, encoding the output as base64 so it stays one line of text. That way the app keeps no key of its own. If a file won't decrypt, for example an old-format one, it is logged and treated as empty, and the existing empty-result handling takes over.

The test should pin down both sides. After writing "alice" and "secret", neither the raw file text nor its base64 decoding may contain "secret". Reading the file back must still give "alice%%%secret%%%" exactly, trailing separator included. The test file needs System.Collections.Generic for the Dictionary it builds.